When I add, edit, remove, tick or untick an item in a shopping list, the list itself is not flagged as changed since the last sync. Editing the list's own details does flag it. So the next sync does not treat the list as changed, and item edits made on this device can be skipped or overwritten by the other side. Any change to a list's items, including ticking one as bought, should mark the owning list as changed since sync, the same way editing the list directly does, so the next sync sends it.

Item changes go through two paths in this class. Save(UpdateType) handles insert, update and delete, and also adds a history row for a new item. UpdateChecked writes the completed flag with a DBHelper update keyed on the item, and on a tick it updates ShoppingListItemHistory. Neither path touches the parent list's row. The description of this helper says ShoppingList.Save sets ModifiedSinceSync to 1 for a local edit, so sync probably decides what to send from that column on the list. That is why item-only edits go unnoticed.

I want a small private helper on the item that runs an update on Tables._SHOPPING_LIST. It keys on ShoppingList._ID and ShoppingList._DEVICE_ID, using the item's _shoppingListId and _deviceId, and sets only _MODIFIEDSINCESYNC to 1. Both paths call it right after their own write. The other option is to load the parent ShoppingList and call its Save. That would rewrite every column of the list and could have other side effects, so a targeted update of the one flag is smaller and clearer. It does assume GetUpdateCommand builds a WHERE clause from FieldKey and FieldKey1 and leaves the fields it was not given untouched. I still need to check that in DBHelper.

On a delete the item row is gone, but the list row still exists, so the flag update still applies. If the list row is missing, the update simply affects nothing. Sync must reset the flag to 0 after it runs and must not go through this item Save path while applying incoming data. Otherwise a sync would mark lists dirty again. The Save(updateType, UpdateType.None) overload that Save calls needs a look for that reason.

Tests should check these cases. After inserting, updating or deleting an item, and after ticking or unticking one, the parent list reads ModifiedSinceSync = 1. A list with the same id but a different device id stays unchanged.